When a menu option is chosen with a button press, the same press still acts after the menu closes. It can trigger an action in the game or carry into the next level. A press the menu has taken should stop there and not leak through.

FantasticMenu reads MenuUp and MenuDown, and probably other inputs further on, through bellafen.Input.Switch.Board.GetBinary. It uses NormalBinary | AI as the output options. With those flags the menu only looks at the switch. It does not mark the input as consumed, so when the menu closes or a level loads, the same held press is still live and gets acted on again. The fix is to change how the menu queries input. IgnoreUsage lets the menu read the held state it needs for its repeat logic. UseUntilRelease keeps the press claimed until it is released. I prefer this to adding cooldown timers or clearing input on scene change. It keeps the decision with the input system, and it handles both the in-game case and the next-level case with one change.

I still need to check that the repeat handling behaves the same under these flags. I also need to dropping AI doesn't break any scripted input that drives the menu. Other files will need matching handling wherever they read these inputs. A test should hold confirm to pick a menu option, then check that the game and the next level ignore that press until it is released and pressed again.